In the export helpers, the local that holds the URL-encoded file name has an unclear and inconsistent name: FileName2 in some methods and filename2 in another. A reader cannot tell from the name that it is the encoded form of FileName, the value that goes into the Content-Disposition header. I want each export method (the Word, Excel, HTML and CSV exports) to use one clear name for that value. Behaviour must stay exactly the same: the same headers, encodings, content types and bodies. The goal is only to make these methods easier to read and maintain.

Every export method in this class handles the file name the same way. It URL-encodes the caller's FileName with UTF-8 through HttpUtility.UrlEncode, keeps the result in a local, and builds the Content-Disposition attachment header from that local plus an extension: ".doc", ".xls", ".htm" or ".csv". The local is called FileName2 in three methods and filename2 in the HTML export. Neither name says that the value is the encoded form, and the casing differs between methods that otherwise follow one pattern. Because the value sits next to the FileName parameter, a quick reader could take FileName2 for a second, unrelated name.

I plan to rename the local to encodedFileName in all four places. That keeps its connection to FileName and states the one thing that matters about it. I considered wrapping the encode-and-append step in a shared helper. I am not doing that. The methods differ around this step: the Word and HTML exports set GB2312 as the charset, the Excel export sets UTF-8 and does not clear the response first, and the CSV export builds the header with String.Format before writing the body. A helper would blur those differences, and it is more than I want to take on in a change meant only to improve readability. Other small cleanups in the project follow the same rename-only approach, such as the builder/sourceString renames and the now/birthDate renames.

Each rename stays inside one method. The locals have method scope, and in each method the only reader is the header construction a few lines below. So I need to update exactly one declaration and one use per method. In the CSV export the use sits inside the String.Format argument list, after ExportCSV(ds) has built the content. I have to change it there and keep the order the same. Nothing outside the class can see these locals, so no caller needs to change.

There are no edge cases here beyond making sure that nothing else shifts. The encoding argument stays System.Text.Encoding.UTF8. The extensions, the header names (including the lowercase "Content-disposition" in the CSV method), the charsets and the content types all stay exactly as they are. I will not touch the existing comments, including the Chinese ones, apart from moving with the code.

A test, if one exists or is added, should pin down the header output. For a non-ASCII file name, each method should produce the same attachment;filename= value it produces today: the UTF-8 URL-encoded name followed by the right extension. Driving HttpContext.Current in a test is awkward, so it may be enough to compile the project and compare one real download from each export before and after the rename.